The test host's command language has no way to send the game to the background and bring it back. It also cannot change how the device is tilted. That leaves two behaviours that can't be exercised in tests: the level clock should stop while the app is in the background, and the level camera should tilt with the accelerometer. Tests need to script both. They also need "show" to report the camera's orientation as well as its position, so a tilt can be seen in the output.

Today the command loop handles click, drag, type, key, wait, show and quit. "wait" advances simulated time through StandIn.Run with a frame step. Nothing raises the application-pause callbacks, and nothing feeds the accelerometer. I am adding "pause SECONDS". It calls StandIn.ApplicationPause(true), then lets the seconds pass on the wall clock, then calls StandIn.ApplicationPause(false). It deliberately does not run simulated frames, because the point is to check that the level's time spent ignores the time spent in the background. That needs real time, so I sleep the thread instead of reusing the simulated "wait". This slows tests by the given seconds, which is acceptable for one test. I am also adding "tilt Z", which sets the acceleration through StandIn.Acceleration to (0, 0, Z). The help text documents Z as -1 to 1, but nothing clamps it. Both commands parse their argument with the existing Number helper and go into the help text.

Show's camera line also prints eulerAngles, so a tilt can be read from the output. The level scene has to give the camera its accelerometer behaviour; that is probably done elsewhere and needs a look. Tests should check two things. First, after a pause of a couple of seconds the stars are still earned and the recorded time spent stays under the paused span, even though more real time has passed. Second, tilting to 1 and then to -1 moves the camera's rotation in opposite directions.